The body of the lock (timerLock) block that restarts the search debounce timer sits at the same indent as the lock statement, so it is hard to see what runs under the lock. It should be indented like the rest of the file, with no change in behaviour.

Inside the lock (timerLock) block, the code calls DisposeTimer, then builds a one-element Timer array as a holder and stores a new Timer in both timer and holder[0]. The timer is created with TimerElapsed as its callback and VALIDATION_DELAY as both due time and period. Every statement sits flush with the lock line instead of one level inside its braces. A reader scanning the method can't easily tell that the dispose and re-create happen together under the lock, and that pairing matters because the timer callback runs on a thread-pool thread.

I only indent the block one level and re-wrap the explanatory comment so it stays readable at the deeper indent. The wording stays the same and no statement changes, so there is nothing new to test. A build and a quick check that typing still debounces the search are enough. The reader loop in the invoice-history query has the same problem inside its try block and gets the same fix.